Installer code that needs the loose-update installer from the extracted payload, or the setup copy kept with an installed instance, has to build those paths by hand. The configuration tool needs that kept setup to open the Roles Manager. These paths should come from the shared path definitions, like every other install path.

This class already exposes dCVPayLoadUpdates, the Updates folder under dTempPathToCVPayload, but nothing names the InstallUpdates.exe inside it. Nothing names the PackageCache folder under Target.dBase either, or the setup binaries kept there. Callers that need them would rebuild the paths with ad-hoc Path.Combine calls. Small spelling differences in folder or file names between call sites are easy to miss. So I add read-only properties next to the existing ones: fTempPathToInstallUpdates built on dCVPayLoadUpdates, dPackageCache under Target.dBase, and from it fPackageCacheSetup_EXE and fPackageCacheInstaller_EXE. Deriving each from its parent keeps one source of truth.

The Installer.exe path is a fallback for when Setup.exe is missing. Choosing between the two, and checking that either exists, is the caller's job, because these properties only build paths. The code that opens the Roles Manager and the update-install steps still need a look so they use these properties. A test should pin the exact folder and file names under dBase and under the payload Updates folder.